Several test setups in the NYEM2 test suite seed their databases with SQL that has the values written inline as string literals, for example the baseInfoItem note, the Info and InfoCell rows, and the Templet root row. Other setup statements in the same tests already pass their values as parameters. This mix makes the fixtures inconsistent and fragile. Non-ASCII text such as 根 and 表 sits inside SQL literals, and quoting has to be done by hand. Every seeding statement should supply its values as parameters, and the tests should check the same behaviour as they do now.

Right now the test helper Exec takes a database path, a password, a SQL string and a params list of values that are bound as @p0, @p1 and so on. Some statements, like the insertPath ones, already use it fully. Others mix the two styles. The baseInfoItem insert hardcodes 't1' and binds only the two contents. The Mb template test puts two Info rows into one multi-row VALUES clause with literal ids, names, numbers and URIs, and appends an InfoCell insert to the same command string. The TemplateEditor test inserts the Templet root entirely as literals. The Chinese names and the SYS: URIs go straight into SQL text.

I want every value bound. For baseInfoItem I keep the two-row VALUES form and reuse @p0 for the shared note 't1' in both rows. The contents shift to @p1 and @p2. This keeps a single statement and avoids repeating the note. For the Info rows I define one insertInfo statement with six placeholders and call Exec twice, once per row. That reads better than a twelve-placeholder multi-row insert. The InfoCell insert becomes its own Exec call instead of riding along after a semicolon, so each command runs exactly one statement. The Templet insert simply binds its four values.

There are edge cases. The root Info row has a NULL ParentId, so I pass null as a parameter. I should check that Exec turns a null argument into a DB null, probably DBNull.Value. If it doesn't, the binding may fail or end up storing something other than NULL. The insertPath calls already pass null, which suggests this works, but it is worth confirming. SortNo and InfoType now go in as ints rather than literal numerals. That should match column affinity, but if the columns are text, comparisons in the Info queries might behave differently. Splitting the Info inserts means m1 is committed before m2. That is fine, and if there is a parent foreign key it even helps.

No production code changes. The assertions stay as they are: the version check still expects 0, the children query still expects m2 as the single child, and the template editor flow is unchanged. Those assertions are what confirm that the seeded data is equivalent. If any of them starts failing after the switch, that points to a parameter-type or null-binding mismatch, not a logic change.